On this page, each planet name in the header row of the three grids comes out in the wrong colour: it takes the colour of the planet listed before it. Each name should carry its own planet's colour so it matches how that planet is coloured elsewhere in the app.

The loop reads names from clsAstroCalc.getPlanetNames(true) at indices 1 through 9 and places each at row i of grid1, grid2 and grid3. For the colour it asks clsGen.getPlanetColor with (i - 1). The comment justifies this by saying the colour keys are 0-based while the names are 1-based. That premise looks wrong. The new chart views probably use the same planet index for both the name lookup and getPlanetColor, so the two share one numbering. The offset therefore gives every name its predecessor's colour.

The fix is to pass i itself, so that the name and the colour come from the same index, and to reword the comment so it no longer claims the two use different bases. The label positions and the three grids stay as they are. I should still check other callers of getPlanetColor for the same offset. A test should confirm that the colour for index i is the one shown with arr[i].